Many source files carry stale using directives for namespaces they no longer reference, such as several CyAEC, MeltaBex and CyGUI sub-namespaces. This clutters headers, hides real dependencies and creates needless coupling. The headers should list only what each file actually uses, with behavior unchanged.

This file imports Brivelin.MeltaBex.Interface, Brivelin.MeltaBex.Base, Brivelin.CyGUI.RenderView, Brivelin.CyAEC.Rooms, Brivelin.CyAEC.Elements.Base and Brivelin.CyAEC.Elements.StandardBuildingElements. As far as I can tell, nothing in its body resolves a type or extension method through them. They probably date from earlier code that has since moved or been deleted. The same pattern shows up across the beam, roof and BatiRoof files, so I'm handling it as one sweep rather than file by file. I keep the directives still in use, such as MeltaBex.Geometry, CyAEC.Elements and the DortaRo bar namespaces.

The main risk is extension methods and ambiguous type names. Dropping a namespace can silently change which overload or type a name binds to, or break an extension call. So I let the compiler decide instead of grepping. Any namespace whose removal causes a build error or warning goes back in. Nothing needs a new test. A clean build with no new warnings, plus the existing test suite passing unchanged, is enough to show behavior is the same.